A user-defined experience whose steps mix contents with and without user-defined markers crashes. If the last content has no such markers, setup throws and never finishes. Marker matching on a content without markers also throws. Such experiences should set up normally, take their target from a content that has markers, and match nothing on the plain ones.

Right now InstantiateUserDefinedComponent loops over every content of every step. For each one it assigns udModel from UserDefinedMarkers.FirstOrDefault(), so the last content always wins. If that content has no markers, udModel ends up null and reading its Id throws. If the list itself is null, the call throws before that. Marker matching reads contentsList[0].UserDefinedMarkers.Any without any guard, so it breaks on a null list in the same way. I'll keep the "last one wins" loop. The only change is that a content overwrites udModel only when it has a non-null, non-empty marker list. That keeps the current choice for experiences that already work. Matching gets a null check, so a content without markers matches no marker, which is the behaviour I want anyway.

The test builds two contents. The first carries marker 501 with a MaskMCId. The second is the same content with its UserDefinedMarkers entry removed. The test checks that initialization reports done exactly once and that a UserDefinedComponent exists. It then sets currentStep to 1, detects marker 501, and asserts that step 1's orchestrator stays inactive.